When a DAQ read fails with a DaqException, acquisition silently stalls. Sampling stays at 1, no completion event fires, and the task object is never released. The run should end cleanly, the same way it does on a bad block, so callers are notified and can start again.

Right now the DaqException catch in the read callback only shows a message box (except for -200088) and returns. Because no further read is queued and DacCompleteEvent is not raised, Sampling stays 1, RunningTask still points at the old task, and AnaInTask is left alive. Anything waiting on completion hangs, and the next setup simply overwrites AnaInTask with a new Task while the old one still holds the hardware. The comment in the catch states this outright.

I want the catch to finish the run the way the bad-block path probably does. That means clearing RunningTask, disposing AnaInTask and setting it to null, setting Sampling to 2, and raising DacCompleteEvent when it has subscribers. I should check that this matches the bad-block branch.

Separately, the setup code should dispose any existing AnaInTask before creating a new one, so a leftover task from any path gets released. Setup must tolerate null there, which the new null check covers.

A test should force a read exception and confirm that Sampling becomes 2, the event fires exactly once, and a later setup succeeds.